When several days are simulated in one click (NBSIMU above 1; no control on the window sets this yet), the next day starts processing while the previous day's match threads, such as a cup round on the 20th, are still running. Those threads then get replaced. Each day should only begin once the day before's matches have finished, so results stay complete and consistent.

The day loop in frmSaisiesBoutons runs while i < NBSIMU or NBSIMU == -1. Each pass shows the Avancement bar, opens a SqlCeConnection, and later starts thread1/thread2 for the day's matches. Nothing makes the next pass wait for those threads, so in a multi-day run they overlap and are overwritten. A single click while they run is already refused, which UnClicPendantUneSimulationEstRefuse covers. That refusal can't be reused inside the loop, because it would stop the run halfway. So at the top of each pass I Join thread1 and thread2 when they are non-null and alive, before the progress bar is shown. I still need to check that the match threads never marshal back onto the UI thread, since a blocking Join there would deadlock.

While I'm in this loop, I'll tidy up resources. myConnection is initialised to null and disposed in the "Erreur 4" catch and in a finally after the match simulation. That finally calls Dispose without a null check, so the path where creating the connection fails needs a look. The replaced unread badge (Non_lu, its nb label, its font and background image) also gets disposed rather than just dropped. The test starts a career, reaches 20/10/2010, sets NBSIMU to 2 by reflection, and uses a timer to assert the bar is never visible while thread1 is alive. It then checks date_jour is 22, four DYN_resultat rows exist and no message box appeared.